Three grid views — the trace view, the audit-trail view and the error-log view — each hand-copy the same loop that mirrors a grid's selection change into their view model's selected-items collection. The logic should live in one reusable place, so the three views behave the same and stay consistent when it changes.

Each SelectionChanged handler today loops over e.RemovedItems, removing each item from the view model's collection (SelectedTraces, SelectedAudits, SelectedErrors), then loops over e.AddedItems, adding each one. The only differences are the element type and the collection. The static DataGrid helper class in the EventViewer namespace already holds grid utilities like GetCell and the row lookup, so I'll add a generic extension method on ICollection<T> there that takes the SelectionChangedEventArgs. An extension on the collection reads naturally at each call site. A base class for the views would be heavier and would tie together controls that only share this one step.

Order matters: removals go before additions, as they do now, so an item that is both deselected and reselected ends up present. The foreach casts each item to T, matching the current typed loops. The error-log view needs its using switched from FA.CommonUtil.Controls to FA.UIFrameShared.EventViewer, and whether anything else in that file still needs the old namespace is worth a look. A test should pin down removal-then-add ordering and that items not mentioned in the event are left alone.